The shared text-lookup helper that every screen uses to fetch its display strings has a name that says nothing about what it does. Anyone reading a caller, such as the two overrides in this class that pick their text by a boolean flag, cannot tell at a glance that the call returns text. This makes the code hard to follow, review and search. The helper should have a short, descriptive name that every caller uses. It must keep the same arguments and return the same text as now, so nothing changes for users.

In this class, the first override and `__x______xx__x__x_x__x(context)` each check the static flag on `_xx__x_x___xx___x____xx._x_xxxxxx_x_xxx_xxxxx_._x___x_____x_____xxx_xx_._xx___xxxxx_x__xxxx_`. Depending on the result, they pass one of two `DecodeString(...)` results to `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`, with an integer (0 for the first override, 1 for the second) and `false`. The expression-bodied `__xxxxxxxx_xx______x____` property returns a `DecodeString` result directly and never goes through the helper, so it stays as it is.

The problem is only readability. The helper is the one place that turns a key into display text, and it sits behind a long run of underscores and x's. Every call site reads as noise. Naming it `GetText` makes its job obvious and matches the usual name for this kind of lookup.

I am renaming the method itself, not adding a well-named wrapper beside it. A wrapper would leave two names for the same operation, and new code could use either one, so the unclear name would never go away. A straight rename keeps one entry point. The cost is that every caller in the project has to move in the same step. Besides the four calls here, the same helper is called in a window class (title, tooltips, zoom text, labels), in a restore dialog flow, and in a sync routine that calls it with a string array of format arguments. That means there is at least an overload taking `string[]`, and it has to be renamed along with the `(string, int, bool)` form so the overload set stays together. Before renaming, I still need to check that the class has no existing `GetText` member whose signature would clash, and whether anything finds this method by name through reflection or a string. The second would break silently.

The edge cases are about behaviour staying the same. The decoded keys, the integer argument and the `false` flag must be passed exactly as before in both branches of each override. Only the member name changes. I am not touching the encoded key strings at all.

A test should pin the text that both overrides return with the flag set and with it cleared, and check that it matches what the helper produced before. It should also call the array-argument overload through its new name, to show the format arguments still get substituted. A full build of the project is the main guard against a caller that was missed.